The current-database settings are read with keys that end in a space ("IsNetworkDatabase ", "UserName ", "CurrentRowInNetworkDB "). If these don't match the saved keys, the app can show the wrong database type in the status display. The reads should use the plain key names.

In this block, a local IsNetworkDatabase hides the field. It is filled by passing "IsNetworkDatabase " with a trailing space to GetSetting, with default "False". The comment claims the trailing space must be kept to match the stored key. Other code here is exactly "DatabaseName" and "SQLServerName", with no space. The same padded key also appears in the UI-properties readers and in the status-label code. So the space looks like a typo that got copied around, and the comment is defending it. I'll drop the space here and in those other readers together so they all agree. Patching only this spot would leave the readers disagreeing.

I'm choosing the trimmed key over keeping the space because I expect the writers to use the plain name. I still need to check how the settings are saved. Any existing stored values under the padded keys will probably fall back to defaults. For IsNetworkDatabase that means "False", so the app assumes a local database. For CurrentRowInNetworkDB the default is empty, and int.Parse throws on it. A test should save IsNetworkDatabase as "True" under the plain key and confirm this block shows the "(server) database" form.